Clear out redundant explicit casts across the comm extension classes. They clutter the code and hide which conversions are real. The compiler already accepts the plain expressions because the interfaces relate, so the code should read cleanly and behave exactly as before.

In this file, the progress-report code passes `(IGuidComm)this` to `CommUtilities.BuildTarget`. The context setup casts `context.CurrentApplication` and `context.CurrentPackage` to `IContainerComm` before calling `GetCommChildren`. These are probably upcasts: `this` already satisfies `IGuidComm`, and the application and package comm interfaces probably derive from `IContainerComm`, so each cast is a no-op. I drop them and let implicit conversion do the work. I leave the `(IApplicationComm)this.Parent` cast alone, because that one narrows the type. The same sweep goes through the sibling files: `GetRecorder(context) as IContainerComm`, `(IDocumentComm)sender`, `(ICommBase)value`, and similar.

There is one thing I need to check first. Removing a cast can change which overload `BuildTarget` binds to, or which `GetCommChildren` resolves, if something more specific exists for the concrete type. Compiling cleanly is not enough, so I'll confirm overload resolution stays the same. Existing tests on progress-report targets and on current package and document selection should pass without changes.